Two problems show up around the network-check part of the FDT screen. First, on the folder-sharing question, pressing Next before any network check has produced a status makes the tool fail instead of moving on to the network-only result screen. Second, in file-and-network mode, when the file diagnosis did not succeed, the network result never shows the note that File Doctor should be run again after the backup is restored. Users should get that reminder, and Next should always move forward. Both behaviours need tests so they do not come back.

On the sharing screen, the else branch sets m_controller.NetworkCheckStatus.IsCompanyFileFolderShared to false without checking for null. The comment there already admits it: the null guard above covers only the if branch. So with m_bNDTResultOnly set and no status yet, clicking CancelBtn (the Next path on that screen) throws, and the screen never reaches Screen.NDTOnlyResult. The fix is to guard the assignment and still call m_controller_TrackDataEvent, so tracking and the move to the next screen happen either way. I will not create a status object there, because that would invent a network result that no check has produced.

The second problem is in ResizeAndSetNetworkResultWidgest. Its else-if branch tests `this.TopLabel.Text != TOP_TEXT_SUCCESS && !m_controller.m_bOptionFileAndNetwork`. It only runs after `!m_bOptionFileAndNetwork` has already proved false, so the second clause can never hold and the backup note is dead code. Dropping that clause gives what the title comment means: without the combined option the user gets the "Here's what we found" heading, and with it on, a file diagnosis that did not succeed gets the note in bold Tahoma. I will also update the comment so it covers both cases.

For tests, one opens the form with m_bNDTResultOnly set, calls SetScreen(Screen.SharingFolders) through reflection, checks that NetworkCheckStatus is null, clicks CancelBtn and waits for NDTOnlyResult. The other checks that the default controller has m_bOptionFileAndNetwork set, sets TopLabel to a non-success text such as "Diagnosis", and calls ResizeAndSetNetworkResultWidgest with 0. It then checks that NetworkResultSummaryTitle has the exact note text and is a child of networkResultPanelflowLayoutPanel; that check needs System.Linq for Cast. The success case with the combined option on probably still needs its own check that no title appears.